The renderer's startup and ownership code is being consolidated into a single RendererWorld that exposes one native root pointer and one per-frame statistics object. Static mesh renderables still use the old world pointer and the generic scene-object counter. They need to follow the new surface so they keep building and are counted correctly per frame.

In this file the static mesh renderable creates its native handle with StaticMeshRenderable.New and passes RendererWorld.nativeWorld. When it adds itself to the render queue, it bumps RendererWorld.Instance.perFrameStatistics.IncrementSceneObject(). The reworked RendererWorld now exposes a single NativeRoot that every native manager call takes as its first argument. Other call sites that used nativeWorld or nativeRenderQueue are moving to it, so this constructor call has to move too. I'm treating NativeRoot as the same pointer the native side expects here. I can't confirm that from this file alone, so the native New signature probably needs a check.

For the statistics, camera counting now lives on perFrameStatistics (BeginCamera/EndCamera). I'm switching to a static-mesh-specific counter so the per-frame numbers separate mesh objects from other scene objects, rather than keeping the generic increment. The counting should still happen right after the addToCurrentRenderQueue call, just before returning true. A test should check that each queued static mesh raises the static-mesh count by exactly one per frame.